When a shape is filled in PointsMark mode, the points sent to the controller are wrong. Each fill segment should be moved to every shape point. Instead, the fill segment's own coordinates are ignored. The shape point is offset by itself, so every segment collapses to one spot. A fill segment at (1,2,0) on a shape point at (10,20,0) should mark at (11,22,0). It needs fixing so that points marks land where the fill pattern says they should, and it needs a test that proves it.

In the fill loop, each original segment in fd.WeldingData.WeldingLineSegments is supposed to be moved by the shape point pt. The loop makes one new segment per original, so the count is kept. But the point it builds is pt plus p, the loop's own point, and never uses ls at all. The same point is then used for both the start and the end. So every segment turns into a point at twice the shape coordinate, whatever the fill pattern is. The fix is to build the start from pt plus ls.Start and a separate end from pt plus ls.End, still going through the Eyeshot Point entity and the float Point_3D conversion as before. I keep one output segment per input segment rather than reshaping the loop. For a points fill a segment with equal ends still yields a single point. Vector fills probably rely on the end too, so it must be carried through instead of copied from the start.

The test should pin this down at the controller boundary, not inside the loop. I'll open a sync domain with spk_get_sync_domain and give ScanPack that handle. Then I build a LineShape with one point at (10,20,0) and a PointsMark fill whose only segment is (1,2,0)–(1,2,0). I'll run ExecuteWeldObject with the output redirected through OpenVectorDumpFile, and assert that the .vdf dump holds "point 11 22 0". In a finally block I close the domain and delete the dump, so a failed run leaves nothing behind. The test class summary also needs to say it now covers what a shape sends to the controller.